Converting a Peachtree employee that has no ID record crashes with a null reference. This happens when reading the account number, and again when the employee is inactive. Such employees should still convert, with the account number and QuickBooks Id left empty, so that one record without an ID does not abort the whole conversion.

Right now the employee conversion reads pEmp.id.IDName directly when it sets emprq.empAdd.accnu. It does the same when it fills qbemp.Id for an inactive employee. The dictionary step between them already guards with pEmp.id != null before it adds to ptDictEmp, which tells me a missing id is an expected case. The two direct reads throw a NullReferenceException for any employee whose id is null.

The narrowest fix is to guard each read the same way and fall back to null. I won't skip the employee or invent an ID: the birthDate handling nearby leaves fields unset when data is absent, and a null account number probably just serializes as empty. That is worth confirming against how empAdd and qbemp are consumed downstream, especially whether anything keys on qbemp.Id. Tests should cover an active and an inactive employee with a null id: both should convert without throwing, leave accnu and Id null, and add no entry to ptDictEmp.